The drawing code is full of redundant casts: integer literals wrapped in (int), byte casts on Color arguments, and (float) on values that are already usable as floats. They add noise and make the rendering calls harder to read. Remove them without changing what gets drawn.

In the helicopter draw routine, the shadow call passes its width and height as (int)(48) and (int)(96). Those literals are already ints, so the casts do nothing. The hull and rotor calls are different. There, (int)(48 * scale) truncates a float product and is a real conversion, so I keep those casts. Only the constant shadow size gets simplified. Its offset by height * 0.3f, its blank sprite and its translucent black color all stay as they are.

The same cleanup runs across the other drawing files. It covers the tile overlay arguments built from Constants.TILESIZE, the byte casts in a Color constructor, and the (float) casts on newOutbreakTransition entries. Each of these is only safe if the implicit conversion already gives the same type and overload. The TILESIZE cast is probably fine only if TILESIZE is an int, and I need to check that. I also need to confirm the element type of newOutbreakTransition. The Color(int,int,int) overload should give the same color as the byte version for values from 0 to 255. No behavior should change, so a build plus a visual check of the shadow, overlay and outbreak animations is enough.